On the HR data-entry form, the "total deposits for slip card" amount field behaves like a key. The framework auto-numbers it and rejects duplicate values. It is really a computed or entered money total, so two records can share the same value. Saving should no longer fail or get a generated number in this field.

The designer setup for TotalDepositsForSlipCard makes it an amount field. It allows negatives and parts, has FormatType Ammount, a default of 0, ClearOnNew, and a Sigma command applied through CommandHolder. It also has AutoNumber and IsUnique both set to true. Those two flags make the framework treat the total like an identifier. It probably fills in a generated number and checks new values against existing records. Either behaviour breaks a deposit sum: the value gets overwritten, or a save is refused because another slip card happens to have the same total, such as the default 0.

I am turning both flags off and leaving the rest alone. IsNeeded stays true, so the field is still required. Formatting, the Sigma command and the default stay as they are. Removing only the uniqueness check would still leave auto-numbering clobbering the amount, so both flags go together. I should check whether any other control on this form, or the form's save logic, relies on this field being the unique key. A test should save two records with identical totals, including zero, and confirm both succeed with the entered or summed value kept.